The printer discovery controller has accumulated clutter that makes it harder to read and review. A private flag name is misspelled. Two locals read an "Obrefen" device property and are never used. A field is set to null right before it is reassigned. A local is declared and assigned in two steps for no reason. Network printers get their connectivity as a bare number, 2, which says nothing about what it means. Please tidy this up without changing behaviour: discovered and manually added network printers must keep the same connectivity value, and the start and stop paths must work as before.

The controller keeps a private flag, `_isAdavancedSearch`, which is misspelled. Its normal search entry point sets it to false, the extended search sets it to true, and the stop routine reads it to decide whether to call `StopExtendSearchAsyncTask`. The flag is private, so renaming it to `_isAdvancedSearch` only touches the writes and the read in this class. Reflection or serialization that looks it up by name would break, but that seems unlikely for a private bool. I'll search the project to confirm.

The discovery callback reads `GetIsObrefenDevice()` into `bIsObrefen`, and `AddPrinter` reads `IsObrefenDevice(sSysObjId)` into a local of the same name. Neither local is ever used. Before I drop the calls, I need to check that those methods are pure queries. If one of them caches state on the `PrintingDevice` that later code relies on, removing the call changes behaviour. If they only return a value, removing them is fine. In `AddPrinter`, `bFound` is set to false and then immediately overwritten by `VerifyPrinterIP`, so I'll fold that into one initialized declaration. In both start methods, `_deviceDiscovery` is set to null on the line before a new `DeviceDiscovery` is assigned to it. No code runs between those two lines, so the null assignment has no effect and can go.

The one change with real risk is `printer.nConnectivity = 2`. I want a named value instead of the literal. The code suggests two options: add a local constant here, or use the connectivity enumeration the rest of the project probably already has. I prefer a shared enumeration with a network member, cast to int, because the consumers of `nConnectivity` probably compare against that same type. A private constant could drift away from it. I have to confirm that the network member's underlying value is exactly 2. If it isn't, printers built in this class would silently be given a different connectivity kind, and that would break the "no behaviour change" requirement.

Nothing else should need to change. Control flow stays the same. When discovery is already running, the start paths still skip creating a new `DeviceDiscovery`. Stop still branches on the same flag. The profile lookup by `sSysObjId` is untouched.

A test should check two things. First, a printer built from a profile, through either the callback or `AddPrinter`, has `nConnectivity` equal to 2. Second, stopping after an extended search calls the extended stop routine, and stopping after a normal search does not. A compile-level search for the old flag name and the removed locals finishes the check.